Callers of the DESFire Light wrapper have no clear name for the two library codes that mean "the card returned its own error" and "an ISO 7816 status word came back". They have to match on generic-sounding generation-error names. We want readable names for these cases, matching the other enums, so existing callers keep working.

The alMfdfLight Error enum already has PHAL_MFDFLIGHT_ERR_DF_GEN_ERROR at 0x8C and PHAL_MFDFLIGHT_ERR_DF_7816_GEN_ERROR at 0x8D. These are the codes the library returns when the card answers with its own error or a 7816 status word. The actual card code is then fetched via GetConfig(0xA1). The names don't say this, so I'm adding aliases. PHAL_MFDFLIGHT_ERR_SPECIFIC points at DF_GEN_ERROR and PHAL_MFDFLIGHT_ERR_APP_SPECIFIC points at DF_7816_GEN_ERROR, each with a comment about GetConfig(0xA1).

I'm defining the aliases as references to the existing members instead of new numeric literals. That way they can't drift, and any switch that tests the old names still matches. The Hal enums are getting the same kind of aliasing in this round, so this stays consistent with them. One catch: because the values are shared, Enum.ToString and similar reflection will report only one name per value. Code that compares strings needs a look. A test should check that each alias is equal to its original member and to 0x8C and 0x8D.